In the designer file for NavIndicatorForm, the form's Name is set to "n" and the indicator widget's Name is set to "ce". Its InstrumentationStream is looked up under the resource key "ce.InstrumentationStream". These names do not match the fields they belong to. That makes the form hard to identify in tooling and breaks the designer's naming convention. Names and resource keys should match their controls.

In InitializeComponent, the field indicatorWidget1 has its Name set to the unclear string "ce". The form's own Name is "n". The widget's InstrumentationStream is read with resources.GetString("ce.InstrumentationStream"). The Windows Forms designer normally sets Name to the field or class identifier and keys localized resources as "fieldName.Property". These short names break that pattern. Anything that finds controls by name or reads the form's Name at runtime gets meaningless values. When the designer regenerates the file, it will likely write keys based on indicatorWidget1, which would not match the existing resources. I will set Name to "indicatorWidget1" for the widget and "NavIndicatorForm" for the form. I will change the resource key to "indicatorWidget1.InstrumentationStream".

The resource key change is the part that can break. The form's .resx probably still stores the stream under "ce.InstrumentationStream". If so, GetString would return null after the rename, so that entry needs a look and a rename too. I should also search the code for lookups by the old names, such as Controls.Find or comparisons against "ce" or "n". A test should load the form and assert that the widget's InstrumentationStream is non-null. It should also check that both Name values equal their identifiers.